Place7 does not yet give any answers of its own to the questions the place system asks of every place, so it cannot be loaded and played the way the other places are. It needs to report its player start position, the things that can be found there, and the task animals its traps can catch.

Place7 already holds a `peoplePos`, a `couldFindWhereWuping` list and a `taskCanTrapCatch` map, but it does not yet override BasePlace's abstract and virtual getters. Because of that, the class probably does not compile, and nothing can reach that data through the base type. Place6 is getting a similar set of overrides, so I follow its shape. Where this place has no data of its own, the override returns null, or default(Color) for the camera colour.

I return the existing fields directly rather than copying them. Callers probably treat null as "none here" for fishing, seed spread, buildable objects, day time, health cut, rain and scene sound, and that still needs a look. Place7 overrides ListTaskCanToolTrapCatch with its trap map, whereas Place6 overrides the Baozhu, Gong and Zhucha catch lists. A test should load Place7 and check that GetPeoplePos, ListCouldFindWupings and ListTaskCanToolTrapCatch return its fields. It should also check that the null-returning getters do not break place loading.